The synchronisation processor writes out System.Linq.Expressions in full at every use inside its two private helpers, Pending and Newest, which build the "not yet synced" filter and the "newest first" ordering from a LastModified property. This makes those helpers hard to read and review. The file also imports UIApplicationLayer.Processors.Extensions, which nothing in it appears to use. I want this file tidied so that the expression-building code reads cleanly, with no change in what the synchronisation does or which records it selects.

Today Pending<T> builds a lambda p => p.LastModified == default(DateTimeOffset) from a PropertyInfo. Newest<T> builds p => (object)p.LastModified for ordering. Both spell out System.Linq.Expressions.Expression on every parameter, property, constant, equality and convert node, and on their return types. The logic is correct. The noise comes from the missing import, so the fix is a using System.Linq.Expressions directive at the top, after which every call shortens to Expression.Parameter, Expression.Lambda, and so on. With the shorter names, each lambda body fits on one line.

An alias such as using LinqExpr = ... would also work, but nothing else in the file seems to clash with the name Expression, so a plain using is simpler. That is worth confirming at compile time. I'll also drop the using for UIApplicationLayer.Processors.Extensions, since no member of it seems to be referenced here. If some extension method from it is in fact used, the build will fail and I'll restore it.

Behaviour must not change. The parameter name "p", the default(DateTimeOffset) constant and the Convert to object all stay exactly as they are. A test should check that the pending filter still matches only items whose LastModified is default, and that ordering by Newest still sorts by LastModified. Separately, the Delete helper in HttpModelManipulations gets a direct cast of the Id member to PropertyInfo in place of the pattern match that fell back to null. That cast needs its own check that Id is always a property.